When several passive food-regeneration effects trigger on a hut before the in-game card effect HUD is ready, only one feedback is started. Later stop calls then push the hut's active regen count out of step, and the regen feedback can vanish early or stay around. Separately, an onomatopoeia effect returning to idle keeps its old timer. Every trigger should produce its matching feedback, start/stop counts should stay balanced, and effects should reset cleanly.

At present, ShouldDisplayFeedbackPassive only sets the `_shouldDisplayFeedbackPassive` flag. The update loop waits until `CavemenSingleton.HUDInGameCardEffectManager` exists and is enabled, then calls StartFoodRegenFeedback once and clears the flag. If several passives requested feedback during that wait, they collapse into one start, and `_foodRegenPassiveCount` is probably incremented only once. Each matching StopFoodRegenFeedback still decrements it, so the count can go below zero or skip past the `== 0` check that clears `_foodRegenFeedback`. A stop can also come in before its deferred start has run, and that throws the count off as well.

I plan to keep a pending counter that ShouldDisplayFeedbackPassive increments. When the HUD is ready, the update loop drains it, calling StartFoodRegenFeedback once per request. A stop that arrives while requests are still pending cancels one of them instead of touching `_foodRegenPassiveCount`, and it leaves the flag set only if some remain. I chose this over just counting starts inside StartFoodRegenFeedback, because the deferral is the real cause of the imbalance.

While I'm in this code, I'll also reset `effect.Timer` to zero when an onomatopoeia goes back to Idle, so the next play starts from the beginning. Tests should cover several triggers before the HUD is ready, stops that land before and after the drain, and a check that the feedback clears exactly when the last passive ends.